In the WYSIWYG report editor, picking a font in the font name box on the font ribbon does not change the font of the selected text. Users expect the highlighted text to switch to the chosen font straight away, the way any word processor behaves. Right now the selection keeps its old font, so formatting a report means working around the ribbon. The choice needs to be applied to the current selection of the text control, and an automated test should confirm that a font picked from the box ends up on the selection.

The existing test for a new WYSIWYG report works like this. It opens the permanent data texts, answers the StartingLocationSelector by choosing "Job" in its ListBox and pressing the accept button, and then checks the MainForm editor that opens. The new case needs the same starting location answer. So I'll lift that inline lambda into a private static helper that takes the selector and reuse it in both tests. Copying the three lines again would only invite drift.

The new test has to pin down the actual complaint. It puts known text into editor.TextControl, selects all of it, and finds the "_fontNameComboBox" ComboBoxItem on the "_fontRibbonBar" RibbonBar. From there it picks the first listed font that differs from the selection's current FontName. Choosing a different font matters. If it took any font, it could pick the one already in use and pass without proving anything. Setting ComboBoxEx.SelectedItem is meant to mimic what a user does, and then the test reads Selection.FontName back. I'll assert that a different font was found at all, so an empty or single-font list shows up as a failure instead of a silent pass. Then I'll assert that the applied name equals the chosen one.

Closing the editor cleanly is an edge case. The earlier test shows that closing with unsaved content goes through the save path. So I'll raise the "_saveDocument" item on "rbTools" before calling Close, which should keep any prompt from blocking the test run. I won't assert on the messages list here, because this test is about font application, not the save flow.

The fix itself belongs in the editor, not here. The font combo box's selection-changed handling probably never pushes the value into TextControl.Selection.FontName, or only does so on some other event, such as a committed edit. I still need to check how the combo box is wired in MainForm. I also need to make sure that applying the font doesn't re-enter the code that syncs the combo box from the selection, since that could bounce the value back.